The score labels in ControlScript are held in local variables called label1 and label2, which say nothing about what they are. The main menu's highscore label and the game-over screen's total-score and highscore labels all use these generic names. Anyone reading the setup code or the game-over block has to trace the long chain of transform lookups to work out which label is which. I'd like these locals to have descriptive names so the code documents itself. The labels, their text and the highscore logic must behave exactly as they do now.

Two places in ControlScript use generically named UILabel locals. In the setup path, label1 is found under NGUI, MainMenu, Highscore. It gets "Highscore:\n" plus the stored PlayerPrefs "Highscore" formatted with "n0". In the game-over branch, label1 is the Label under GameOver, TotalScoreText and shows the total score. That total is newVehicleScript.score plus survivalTime. The score is saved to PlayerPrefs as an int when it is greater than the stored highscore. Then label2 is the Label under GameOver, HighScoreText and shows the updated highscore. The same name label1 means different labels in the two places, which makes both harder to read.

My fix is to rename each local after the label it holds. label1 in setup becomes HighscoreLabel. In the game-over block, label1 becomes TotalScoreLabel and label2 becomes HighscoreLabel. Using HighscoreLabel in both scopes is deliberate, because both point at a highscore display. The two locals are in separate methods or blocks, so the reuse doesn't clash, but I'll check that nothing else in the enclosing scopes is already called HighscoreLabel. I could pull out a helper for the repeated NGUI lookup chain or cache the labels in fields. That would change behaviour around lookup timing and widen the change, so I'll keep this to a pure rename. The PascalCase naming doesn't match the usual camelCase for C# locals, but it's readable, and I'll keep it consistent between the two places.

Nothing else needs to change. These are method locals, so no other file or serialized data refers to them. The transform paths, the text strings (including the "Highscore" versus "HighScore" casing difference), the comparison and the int cast all stay the same. No new test is needed beyond a quick manual check. The main menu should still show the stored highscore, and the game-over screen should still show the total score and an updated highscore when the total exceeds it.